The event sink helper for IHCSameTimeActivitiesEvents gives subscribers no place to keep anything. The event provider has nowhere to record the connection cookie, which it needs to disconnect later. It also has nowhere to put a handler for any of the eighteen constraint events: create, modify and delete, before and after, for Constraint, HardConstraint and HCSameTimeActivity. As a result, handlers for same-time-activity constraints cannot be attached through the helper. Each sink helper should store its cookie and one handler per event, so that subscribing and unsubscribing work the same way as for the other hard-constraint event interfaces.

The sink helper is sealed and hidden from the type library, with no class interface, so COM reaches it only through IHCSameTimeActivitiesEvents. Its doc comment sets one rule for every event method: test your own delegate field, and if it is null, return and drop the event. Right now the class declares no delegate fields for those methods to test, and it has no field for the advise cookie. Whatever wires up subscriptions, probably an event provider elsewhere in the assembly, has nothing to assign, and the event methods have nothing to check.

I'll give the class a public int m_dwCookie plus one public field per event, eighteen in all. The Before and After variants each cover Create, Modify and Delete for Constraint, HardConstraint and HCSameTimeActivity. Each field is typed with its own IHCSameTimeActivitiesEvents_*EventHandler delegate. Those delegate types need declaring too, each marked ComVisible(false) and matching its event's parameters. The Create handlers take the object, Modify adds a BStr PropertyName, and Delete takes ObjectId and HostKey as BStrs. The HCSameTimeActivity variants take HCSameTimeActivity, where the others take IConstraint or IHardConstraint. I'm choosing plain public fields over C# events or properties so the provider can fill exactly one delegate and read the cookie directly. The IHCAvoidOverBookingsEvents and IHCEnsureSequencingsEvents helpers get the same set of fields, so all three interfaces keep one shape. I still need to check how the provider assigns these fields and reads the cookie when it unadvises, and make sure the names match what it expects.

For edge cases: a helper is usually created for a single subscription, so seventeen of its delegate fields stay null. Null has to mean "do nothing", never an exception thrown back across COM. The cookie stays 0 until advise returns and should only be trusted after that. The doc comment also asks that the null test and the call use the delegate read once. That keeps a concurrent unsubscribe from turning into a null call, and the event methods must honour it.

A test should subscribe a handler to one event, say AfterModifyHCSameTimeActivity, and check several things. Raising that event should reach the handler with the object and property name. Raising any other event should do nothing and throw nothing. The cookie recorded at subscribe time should be the one used to disconnect. The same test can run against the other two constraint sink helpers.